Host commands are split on spaces, so an object path that contains a space, like "Canvas/invisible wall", gets broken into separate words. Commands such as tap, call, drag and hit then cannot target these objects. Tests need to check them, so multi-word paths must work.

Today Run gets the raw word array and indexes it by position: w[1] is the target path, w[2] the next argument, and so on. A path with a space, for example "Canvas/invisible wall", ends up as two entries. The command then looks up the wrong object and every later argument shifts by one. Quoting or a new separator would break the command strings that already exist. So I regroup the words before the switch. The first word stays the command. From each later position I take the longest run of words whose joined text Find resolves to an object, trying the longest span first. If no span resolves, the single word stands alone, so method names and numbers pass through unchanged.

The regrouped words go into a List, so the w.Length check in the drag case has to become w.Count. w.Skip(3) still works on a List. One edge case: a trailing argument could join onto a path if the combined text happens to name an object. That is probably rare. A test should tap a spaced path and check that it resolves.